When importing prices, the importer records a new price list as the current one before that list has been looked up, created or updated. It should treat a list as current only once its handling has run, so that following lines and error handling see the right list.

Once the reference is padded to 8 characters and the description set to "Price Imported", the import assigns strCurrentPriceListCode straight away. Only then does it look up oPriceListRecord by reference, and create or update it, with any update failure written through SubWriteImportError. So throughout that lookup and update the code already claims the new list is current. Any logic there that reads strCurrentPriceListCode, probably to compare against the previous list, sees the new value too early. And if something escapes before oPriceRecord.AddNew, later lines probably assume the list was handled.

I'll move the assignment to after the End If that closes the list update, just before oPriceRecord.AddNew. The existing comment says the price is added whether or not the list update worked, and the update failure is caught and logged, so the list still becomes current in that case. That matches today's behaviour once the block is done. I still need to check the rest of the file for other readers of strCurrentPriceListCode between the two places. A test should import several lines that switch between existing and new price lists. It should check that each list is found or created once and that every price is attached to the right list.